The header and fixed-row rendering code in GridEXTableControl is very hard to follow. Its methods have single-letter names such as a, b, c, h, i and j, and many of them are overloads that differ only by parameter list. Callers in the row controls and in the table control's render path read as this.c(...) or this.h(output), which gives no hint of what is being drawn. Please give these rendering and style-preparation methods descriptive names. Rendered HTML, visibility and behaviour should stay exactly the same, so the code can be maintained and reviewed safely.

Right now GridEXTableControl renders headers through a chain of methods whose names say nothing. c(writer, row, nested) calls a(writer, row, nested) to draw the table header and then b(writer, row, nested) for the column headers. It also sets columnHeadersWritten when ChildTable.ParentTable is null. b(writer, row, nested) then chooses between the column-set path, a private b with a GridEXFormatStyle and a bool, and the plain column header path. h(writer) writes the total row when TotalRowPosition is BottomFixed. i(writer) handles the filter row and top new row. A private a(writer, row, objectType) draws one fixed row after a separator from j, inside an open/close table pair that is also called b. On top of that, h() with no arguments on the style side shares its letter with h(writer), and a pair of a(writer, headerType[, row]) overloads for row header cells share theirs with the other a methods.

The problem is not a behavioural bug. Overload resolution is the only thing that tells these methods apart. A reader has to match argument types just to know whether b means "render column set headers", "render column headers" or "open the fixed-row table". That makes any later fix in this area risky.

I will rename by role and keep every signature and every access modifier as it is. The header methods become RenderHeaders, RenderTableHeader, RenderColumnHeaders and RenderColumnSetHeaders. The fixed rows become RenderTopFixedRows, RenderBottomFixedTotalRow and RenderFixedRow, with RenderRowSeparator for j. The open/close pair becomes OpenFixedRowTable and CloseFixedRowTable. The style-side helpers become PrepareStyles, AppendStyleSheetDefinitions, AddColumnHeaderBlockAttributes and AddColumnHeaderTableAttributes. The two row-header overloads stay overloaded as RenderRowHeaderCell, because they really are the same operation with an optional row. I could also merge or restructure methods, since the column-header dispatch invites it, but that would mix a behaviour change into a pure rename. I'd rather keep the rename mechanical so it is easy to review. The private b(writer, row, objectType) that draws the other fixed-row variant is not part of this pass, so it keeps its name for now.

The main hazard is binding a call to the wrong target. Inside RenderColumnHeaders the bare call b(writer, headerStyle, nested, row) has to become RenderColumnSetHeaders. Inside RenderFixedRow, this.b(writer, false) and this.b(writer) have to become the open and close helpers, not one of the other b overloads. After the rename, any leftover single-letter call that still compiles could quietly resolve to a different method. So I'll check every remaining a or b call in the partial class against its intended target, not just rely on the build passing.

Several of these methods are internal and are called from other classes. The total row control calls the row-header overload with RowHeaderType.TotalRow. The record row control calls c before setting ColumnHeadersPending to false. The table control's Render path calls c, i and h, and its reset and prepare paths call the parameterless h(), which lives in the styles part of the partial class. The definitions of the table-header renderer, the open/close helpers and the column-header attribute helpers sit in other parts of the class, and they all need matching renames. Any other callers probably exist too and still need a search.

A test should pin down that the rendered output does not change. I'd capture the HTML for a grid with column sets and column-set headers enabled, a bottom-fixed total row, a filter row, and a top new row, both in a root table and in a child table. The markup should be byte-identical before and after. The check should also confirm that columnHeadersWritten is still set only for the root table.